Several configuration screens report results wrongly. After the device answers a write, the tool waits out the whole timeout and then says "Write Failed" as well. When the channel write for 147 gets no reply, it is resent and "Write Success" appears without any answer. Write All declares success before the last write has finished. A read whose request could not be sent is handled as if a reply had come. Setting 127 rejects 6000, though its message allows it. Saved logs get 12-hour names and doubled line breaks. Each outcome should be reported once and truthfully.

The single-write handlers send a command and then poll once a second, up to count times, for IsExecuteSucceed. If the flag stays false, they show "Write Failed" and enable CanvasCommands again. OnWriteConfig shows the device's answer and then clears IsWritingCommand. So when the device answers with something other than success, the loop does not see it. It sleeps to the end and adds a second, wrong failure message. The fix is to treat a cleared IsWritingCommand as "answered" in the polling condition. "Write Failed" should then show only when there was no success and IsWritingCommand is still set. I am not adding another flag, because this one already marks that the answer was handled. The protocol layer also needs a change. It sets Status to 2 even for commands that await no reply. A later "CMD OK" can then call AnalysisStatus, and the listener hears twice. Setting Status to 0 when IsResponse is false stops that.

The 147 write is worse. When the first frame gets no reply, it resends the frame without the type field and shows "Write Success" straight away. It never waits for the second answer. I want the resend to get the same polling loop, up to count seconds, with the same exit conditions. After that comes the same failure check as the other handlers. IsExecute also has to stay true until that second wait ends. Replies are probably ignored once IsExecute is false, as OnReadConfig does, so clearing it earlier would throw away the answer to the retry.

In Write All, the loop treats MultipleWrite_Index > allCount as success. The index moves past allCount when the last write starts, not when it ends. Success should also need MultipleWrite_IsNext, which is set again once that write has finished. The MultipleWrite_IsExit check still comes first, so an abort still breaks out without success. Overall success still ignores the status of each single command. I keep that rule and only fix when it is judged.

OnReadConfig returns early when IsExecute is false. It can also be called with a null command when the request could not be sent. In that case nothing should be stored or filled in. The read's own wait then runs out and reports the failure. Adding a null check to the existing guard is enough.

Three smaller fixes. The check for setting 127 rejects values >= 6000, but the message says [10,6000], so 6000 itself must pass. The bound becomes > 6000, and 0 is still accepted. Log file names use "hh", so afternoon logs look like morning ones and can sort or collide wrongly. They should use "HH", and the same applies to the other save dialog, which builds the name the same way. When text saved from a log already contains CRLF, replacing "\n" with Environment.NewLine turns it into CR CR LF. I first turn CRLF into "\n", then turn every "\n" into Environment.NewLine, in both save paths.

Tests should check these points. For 127, 0, 10 and 6000 pass, while 9 and 6001 fail. A device error reply to a single write gives one message and ends the wait early. The 147 retry shows "Write Failed" when neither attempt gets an answer. Write All is not marked successful while its last write is still pending. A null read reply leaves the stored commands unchanged. A save at 15:00 puts "15" in the file name. Text with mixed line ends saves with exactly one CRLF per line.